Queries run through the repository's raw-SQL helpers, executaSQL and executaSemRetornoSQL, break or give wrong results when a parameter value contains an apostrophe, or is a date or decimal whose text form depends on the culture. Callers should keep writing {0}, {1} in their SQL and get the values sent to the database as real typed parameters, not as text pasted into the command.

Today both helpers build the command with StringBuilder.AppendFormat(str, parametro), or Append when parametro is null. Each value's ToString output is pasted straight into the SQL text. So a string with a quote ends the literal early, and a DateTime or decimal is written in whatever format the current culture gives. The string then goes to Database.SqlQuery<T> or ExecuteSqlCommand with no parameters. Both methods already accept a SQL string plus an object array and, as far as I know, turn {0}, {1} into @p0, @p1 bound to the matching values. So the simplest fix is to pass str and parametro straight through and drop the formatting step. I keep the null case by sending an empty array, and I leave a short comment saying what the placeholders become.

The risk is on the callers. Any SQL that wraps a placeholder in quotes, such as '{0}', would now compare against the literal text '@p0'. Any SQL that uses a placeholder for a table or column name, or for a fragment of SQL, cannot work as a bound parameter. I need to look through every call site for both cases. SQL that holds literal braces may also behave differently once parameters are supplied. A test should show that a value containing an apostrophe round-trips unchanged, that a date or decimal parameter matches regardless of culture, and that a null parametro still runs a plain query.